Dragging a draggable divider or handle in this GUI changes its size as well as its position: the dragged area gets stretched or squashed by the drag distance. A drag should only move the component, kept within its allowed range, with its width and height unchanged.

Both drag handlers take the proposed `new_area` and pin one axis to the sender's current position while clamping the other. For clamping they use `GetLimitedBottom` or `GetLimitedRight` on the far edge and then subtract the sender's height or width. The trouble is that they assign `xMin` and `yMin`. On a Unity `Rect`, setting `xMin` or `yMin` keeps `xMax` or `yMax` fixed, so the width or height changes by however far the edge moved. The result is a rectangle whose size no longer matches `sender_draggable.pArea`. The clamp math, which assumes the sender's own height or width, then sits on top of a resized rect.

The fix is to assign `x` and `y` instead. These move the rect and keep its size. I could instead reset width and height after setting the min edges, but that is more code and easier to get wrong. The clamp expressions themselves stay the same.

Tests should check three things. After a drag, `new_area` has the sender's width and height. Its free axis is clamped at both the minimum and maximum limits. Its pinned axis equals the sender's current x or y.